The level-start and end-of-level code in this manager is harder to read than it needs to be. The comment on the bonus power-up calculation hedges about integer division and gives an example that is probably wrong for the actual types. The level-data cache key is built with a pointless conversion, and setup uses a throwaway variable. Tidy these up without changing behaviour, so the next reader isn't misled.

In setup, the quests for currentLevel are fetched into a local `q` and immediately passed to QuestsController.Instance.Initialize. The local adds nothing, so I pass the GetQuests result straight in. In CurrentLevelData the cache key is built as ("default" + currentLevel).ToString(). The concatenation already yields a string, so the ToString call is noise. Dropping it keeps the key identical, for example "default12", so cached LevelData is still found on replay.

The real problem is the comment above the bonus ratio. It says integer division applies "if" RemainingProgress is an int and works an example where 10 over 4 gives 2 and adds 8. I need to confirm the type of RemainingProgress on ProgressController; I expect it to be a float. If it is, the division into `ratio` keeps the fraction: 2.5, and floor(4 × 2.5) adds 10. The comment should say that plainly instead of describing a case that may not apply. With a count of zero the product going into Mathf.FloorToInt is NaN, and I'll note that. The arithmetic itself stays as it is.

This file's part of the cleanup changes no behaviour, so tests only need to confirm that the cache key format and quest initialization are unchanged. The matching renames elsewhere, such as the `quests` parameter of OnQuestsComplete, go in alongside it.